The report's commission rate does not match what the windows show. An agent paid a flat amount can have a rate percent of 0 stored, and the report prints "0%" for that agent instead of the amount. The report should show the rate percent with a % sign only when it is set and non-zero. Otherwise it should show the rate amount as currency, as the windows do.

Right now PopulateCommRateColumn writes the percentage whenever RATE_PERCENT is not null. So a stored 0 becomes "0%" and the RATE_AMOUNT is never reached. The percentage is also run through a "0.##" format, which probably differs from how the windows print it. Each branch checks separately whether its column exists. I want the percent branch to run only when the value is not null and not 0, and to fall back to RATE_AMOUNT formatted as currency. The percent should print as its plain decimal value followed by "%", which I take to be what the windows show.

I will check for both columns once, before the loop. If either column is missing, COMM_RATE is still added but left empty, which is simpler than keeping two column checks inside every row. I will cast RATE_PERCENT directly to decimal instead of using Convert. That assumes the query returns it typed as decimal, which is probably the case but is worth confirming. Rows with both values null, or with a percent of 0 and a null amount, keep an empty COMM_RATE. Deleted rows are still skipped. A test should give one row a 12.5 percent and a null amount, expecting "12.5%". A second row should have a 0 percent and a 150 amount, expecting 150 as currency text.